Several names in the database's file-space bookkeeping say something other than what the code does, which makes the code hard to review. ReadHeaderAsync writes the database file version rather than reading anything. WriteRecordCountAsync writes the database state byte at position 8, not a record count. The comments there call that byte the "index byte". The type used for offset/length spans of the file is called CacheEntry2, which says nothing about its purpose. These names should match what the code does. On-disk behaviour must stay exactly the same.

Today the private helpers near the end of this class do simple, well-defined things under misleading names. ReadHeaderAsync only calls StreamWriter.WriteDecimalAsync with DatabaseFileVersion, and its own summary says it writes the version. WriteRecordCountAsync seeks to byte 8 and writes (byte)databaseContext.State. Its summary and comment speak of an "index byte" and "Index", and the comment in WriteFlagsAsync repeats that wording for byte 9. MergeInterval and GetAllIntervals use CacheEntry2, which is really a keyed span in the file: a FieldType key, an offset in Id and a length in Priority. MergeInterval looks for a free region ending where the interval starts and one starting at Id + Priority. It removes whichever neighbours it finds and adds one merged Free span. GetAllIntervals returns only the Allocated entries.

The problem is naming, not logic. A reader sees WriteRecordCountAsync called during close and compaction and expects a count, but a state value goes to disk. A method named Read... that writes invites wrong assumptions about side effects. I want names that state the action and the data: a write-version name for the first helper, a write-state name for the byte-8 helper, and a type name that says "span of the file". I also fix the comments so they say "state byte" and "State". That also keeps the point about the cast to byte keeping only the low 8 bits.

I could add better doc comments and leave the identifiers alone, but the call sites would still read wrongly, and that is where the confusion happens. A type alias for CacheEntry2 would leave two names for one concept. A plain rename is the least surprising choice. I keep the members Id, Priority and Key as they are. Renaming them would probably reach into the Writer's lookup methods, such as FindByIdPriority and FindNearest, which is a larger change. The type rename already makes their meaning clear from context.

The type rename spreads across the project. SaveRecordAsync, the space allocator with its remainder, Uncommitted and Padding spans, the file scan that records Free and IndexFree gaps, the compaction loop that casts the result of Writer.Find, and the close path that captures GetAllIntervals all have to use the new name. While I am in SaveRecordAsync I also replace its one-letter parameters (L, w, s, v, p, b) with descriptive ones and collapse the temporary task variables into direct awaits. The behaviour there stays the same. The Writer's return types for GetAllForKey, FindNearest and Find probably need the new type too, so that needs a look. I also have to check whether ReadHeaderAsync has any callers besides the ones I know of, since its new name must replace the old one everywhere.

Nothing about bytes or offsets should change, and tests should prove that. After creating and closing a database, byte 8 should hold the state value and byte 9 the flags value, and the version decimal should still be written as WriteHeaderAsync writes it. A merge test should free an interval between two free regions, then with only one neighbour, then with none, and check that the resulting Free spans have the same offsets and lengths as before. A shrinking record save should still leave a reusable span at recordPosition + newLength with length oldLength - newLength.